A request for the server root ("/") should open the default "Renvonix Safe". Today it is routed as if the safe's name were its path segment, so it does not resolve when safes are addressed by GUID. Package extraction also hard-codes a backslash separator, so it breaks on non-Windows hosts. Both should work on Linux/mono and under the new integration tests.

Today setCurrentSafe rewrites "/" to the literal "Renvonix Safe/", so the first path segment becomes a display name. The test fixture, though, finds the default safe's Guid through the Manifest and builds URLs as SafeId + "/", which suggests safes are keyed by Guid. I will look up the safe named "Renvonix Safe" in PDMServerContext.Singleton.Manifest.Safes and use its Guid. If Safes is null or no safe has that name, I will fall back to the old name so behaviour degrades gracefully. The guard after it is also wrong: "relativePath != null || relativePath != \"\"" is always true, so it should be "&&". A tidier fix would be to ignore empty segments, but Split already drops them, and the guard is simply a bug.

In the extraction loop, parentPath appends "\\" after Path.GetDirectoryName. On Unix that backslash becomes part of the directory name when combined with targetRoot. Path.DirectorySeparatorChar fixes this. Tests should check that GET "/" resolves to the default safe's Guid, and that an extracted nested entry lands in the correct subfolder on Linux.